The password-change screen's error and success dialogs no longer match the dialog service's message API. The same options go by different names in different places: `windowWidth`, `window` and `dialogMaxWidth` for the width; `messageBoxIconType` and `icon` for the icon; plus extra flags such as `isClearPwdEnabled`. The message API is being settled on one parameter set, with `iconType` and `maxWidth`, so this screen needs to call it that way.

Every dialog must look and behave as it does now: error icons on failures, a success icon on success, and the same 550 width limit.

The password-change view model calls `DialogService.ShowMessageAsync` in seven places. There is one success message, then errors for an invalid old password (normal user and recovery admin), a network failure, an unknown error, a failure to send the recovery code, and a rejected or failed code-mode change. Each call passes named arguments `windowWidth: 550` and `messageBoxIconType: ...`. Most of the error calls also pass `isClearPwdEnabled: true`. The non-recovery invalid-password call and the success call do not.

The dialog service's message method is being unified. The surrounding code shows this. The selective-sync view model moves from `buttonText`/`dialogMaxWidth`/`isError` to `okText`/`maxWidth` with no `isError`. The cloud-browser service moves from `icon`/`window` to `iconType`/`maxWidth`. The tresor-creation error handler's positional calls lose one trailing argument. So the method is ending up with a single parameter list. It has `iconType` and `maxWidth`, and it has one fewer parameter than before. Calls here that still use the old names will not compile against it. That is the whole need in this file, so the fix is a rename at each call site: `messageBoxIconType` becomes `iconType` and `windowWidth` becomes `maxWidth`, with the values kept the same.

I am not adding compatibility overloads or alias parameters to the service to keep old names alive. The point of the unification is one vocabulary. Several other files are already being moved to the new names, and keeping aliases would preserve the inconsistency. Named arguments also make each call site robust to parameter reordering. So I keep using them rather than switching to positional arguments like the error handler does.

The part that needs care is `isClearPwdEnabled: true`. It has to go, because the unified method probably no longer takes it. I need to check what it did before dropping it. If it cleared the password boxes when the message closed, that behaviour has to come from somewhere else now. Otherwise users who hit a wrong-password or network error would find their stale input still in the fields. I will look at how the dialog service used the flag. I also want to know whether clearing already happens in the view model, for example after `ChangingPassword = false` or when the dialog closes. If it does not, I will reset the fields explicitly in those branches rather than lose the behaviour silently. The non-recovery invalid-password branch never passed the flag, so it should stay as it is.

Other things to keep intact in this file:
- The success path still closes the dialog, waits 250 ms, and shows the success icon.
- The network and unknown-error paths still call `CloseLastDialog(false)` and wait 250 ms before showing their message.
- The unknown-error path still logs via `LogErrorAsync`.
- Code mode still chooses `PasswordChange_InvalidPasswordChangeCode` when the error is `InvalidUserEmail`, and the generic code-mode text otherwise.

None of that logic changes, only the argument names. Any other `ShowMessageAsync` callers in the project that still use `windowWidth`, `messageBoxIconType` or `isClearPwdEnabled` will need the same treatment, so I will search for those names across the project.

For verification, the first check is that the project builds against the unified signature. Beyond that, a test with a fake `IDialogService` should confirm several things:
- The success path requests a success icon with max width 550.
- Each error branch requests an error icon with max width 550 and the expected resource text and error code.
- Recovery admins get the recovery-specific invalid-password text.
- If the clear-password behaviour has to be rebuilt, the password fields are empty after each error branch that used to pass the flag.